The RCW coclass types for the Gardatra direct-detection cameras and the other camera detectors are sealed into a single declaration each. Users want to add members to them, or split their definitions across files, without editing the generated COM interop declarations.

Right now GardatraDirectDetectionCamera3Class is a plain public class. It carries ComImport, ClassInterface(None), its Guid and ComSourceInterfaces for ICameraDetector2Events. It implements IGardatraDirectDetectionCamera3, the GardatraDirectDetectionCamera3 coclass interface and ICameraDetector2Events_Event, and its members are virtual extern InternalCall. Because it is a single non-partial declaration, nothing can be added to it from another file. The same holds for the sibling classes: FalconECClass, FalconEC2Class, the Flucam classes and the other Gardatra classes.

I'll mark each of these classes partial and keep the attributes, the base list and the extern members as they are. That avoids a wrapper or subclass, which would break the CoClass mapping from the coclass interfaces. Those interfaces, including GardatraDirectDetectionCamera3, now live in a new file with CoClass(typeof(...Class)). I still need to check that any other partial parts of these classes don't repeat the attributes or add conflicting ones. Flucam3 and Flucam2 share the same interface Guid, so that collision probably needs a look too. A test should construct each coclass through its interface and check that it resolves to the right class type.